The qualifying shop view listens for its goods-refresh and buy replies under message IDs cast from the old ProtocolStartup constants. The messages the server sends back use a different ID scheme, so the callbacks never fire. While the shop has no cached goods it stays hidden until the load reply arrives, which means it can stay hidden for good. The view should receive the shop load and buy responses so that opening the shop and buying work again.

At the moment OnEnable registers OnRefreshGoodsBack and OnBuyGoodsBack with HandlerRegistry under (ProtocolMsgID)ProtocolStartup.SC_REFRESH_QUALIFYING_GOODS and SC_BUY_QUALIFYING_GOODS, and OnDisable removes them under the same casts. The other screens being moved over show the pattern. The old casted constants are probably numbers from a separate protocol table and do not match the ProtocolMsgID members that are actually dispatched, so the handlers are keyed under IDs nothing ever delivers. The fix is to register under the real response members of ProtocolMsgID. For this shop those appear to be MSGID_Zone_GUILD_SHOPLOAD_RESPONSE for the load/refresh reply and MSGID_ZONE_GUILD_SHOPBUY_RESPONSE for the buy reply. The odd casing of the first name is unclear, but I'll use it exactly as the enum spells it.

Add and remove have to use the same ID and handler, or the callbacks leak after the view closes. So I change OnEnable and OnDisable together, and leave hasOpen and the rest of OnDisable as they are. The handler bodies may still compare result against an old result enum, as other screens did with Net_Result_Type, so that needs a look. So does the code that sends the requests, to confirm it uses the matching request IDs. A test should send a shop load answer over loopback and check that the hidden view shows again. It should also check that after disable no callback stays registered under either response ID.